When an R&S spectrum measurement (.set file) is imported, there is no check that it is read as a real spectrum-analyzer trace, one that carries its frequency range, raw level points, reference level and instrument serial number. A regression test is wanted so that later changes elsewhere in the mode handling cannot quietly turn spectrum imports back into plain traces.

The import tests already cover reflection files, such as rs_refl.set, and a file the converter cannot read. Nothing covers a spectrum file. Other parts of the project are also changing how measurement modes are mapped, for example Distance and ReturnLossTimeDomain being replaced by Rtl, and ChannelLossMultiTrace by CL. A wrong mode mapping in the importer would then go unnoticed. I want a test that imports an rs_spectrum.set fixture into a fresh Dokument and asserts that the one dataset holds exactly one trace. That trace must be a TraceAnlyzer, not a base Trace, and its mode must be MeasurementModes.Analyzer.

The test should pin the values from the fixture: Start 1000, End 2000, GammaPoints -70, -32, -75, RefLevel -10 and SerialNumber "123456". The exact type check is there because the analyzer trace is expected to replace the plain one rather than sit beside it. The fixture file itself still has to be added and copied with the other .set files.